Several mesh tools each work out for themselves which meshes they should act on. The vertex-colour paint panel, the surface-deform tools and the shell tool all do this the same way. They take every enabled component of the selected editable mesh characters and use the base mesh in place of a subdivided one. The same loop is copied into each tool. Any change to the rule has to be made in every copy, and a missed copy would make one tool act on different meshes from the others. The rule should be defined once on the model designer so every tool shares it.

Today the vertex paint panel has a private helper, SelectedMeshes. It walks modelDesigner.AllSelectedEditableMeshCharacters and, for each CharacterHolder, each Component that is not Disabled. It adds the component's baseMeshComponent when Subdivided is true, and otherwise the component itself. The panel calls this everywhere it needs targets. OpenKey hands the list to undoRedoManager.CreateTemperary. The paint, fill and compute loops, CopyColor, PickColor and the vertex selection pass all iterate over it, and FirstSelectedMesh takes its first entry. The surface-deform controller has an identical private SelectedMeshes. The shell tool has the same loop written inline in CreateShell. These are three copies of one rule.

The rule describes the model designer's selection, not any one tool. It belongs beside AllSelectedEditableMeshCharacters, which already sits on the designer as a filtered view of AllEditableMeshCharacters. So I'll add a public AllSelectedEditableMeshes property there with exactly the current body: enabled components only, subdivided ones swapped for their base mesh. Then I'll delete both private helpers and the inline loop, and point every caller at the property. Another option is a static utility that takes the character list. That would still leave each tool responsible for fetching the characters, and callers already go through modelDesigner, so a property is the natural fit.

A property that builds a new ArrayList on every get costs the same as the old helper, which also built a fresh list per call. Callers that iterate it, or pass it to CreateTemperary, get their own copy each time. No caller appears to mutate the list, but a shared cached list would risk that, so I won't cache. One thing to watch is whether any caller reads the property twice and relies on getting the same list instance. FirstSelectedMesh reads it once and takes index 0, which is fine. The deform and shell paths read it once into a local, then check Count and pass that same local to CreateTemperary, so the undo key and the edited meshes still match.

The filtering must stay byte-for-byte the same. Disabled components are skipped, and the cast to Component on baseMeshComponent is kept. If a subdivided component's baseMeshComponent could ever be null, the old code would have added null too, so behaviour doesn't move either way. I won't change that here. The OBJ material-naming loops are being folded into a shared NameMaterialsForOBJ in the same pass. That is the same kind of deduplication, but it is independent of the mesh selection and needs no coordination with it.

A test should pin down that AllSelectedEditableMeshes returns the same sequence the old loop produced, in the same order. The selection should mix a plain mesh, a subdivided mesh and a disabled component. The subdivided entry should come back as its base mesh, and the disabled one should be absent. It would also be worth checking that a paint stroke and a shell operation each create undo keys covering exactly those meshes. With nothing selected, the list should be empty and the deform and shell tools should return without creating a key.